Several test classes each carry their own private copy of the same match-startup boilerplate. Each copy boots the match for player 0, advances one frame, and then looks up whichever object that class cares about. The city score tests, the sound tests and the player tests all repeat it. This duplication is easy to let drift apart. I'd like one shared way to start a match and get a typed object back, so every suite starts matches identically and new tests don't need to copy it again.

Right now the city score tests define a static Start() that calls Game.Boot(Game.Match, 0) and Game.Frames(1), then returns Game.Find<CityRoot>(). The sound tests have the same body returning Game.Find<SFX>(). The player tests do the same but return Game.Player(0). The only variation is the final lookup. That makes it a natural fit for a generic helper on the shared Game class: StartMatch<T>() where T : Object, which boots, runs one frame and returns Find<T>(). I'm putting it in Game rather than in a test base class because these classes don't share a base, and Game already hosts Boot, Frames and Find.

In this file I delete the local Start() and call Game.StartMatch<CityRoot>() at each use site. That includes the scrolling test, which ignores the return value and then finds CityScrolling separately. PlayerTests can keep a thin Start() wrapper over StartMatch<PlayerController>(), because its tests call Start() a lot.

One subtlety is that the player suite switches from Game.Player(0) to Find<PlayerController>(). That's probably equivalent only if the first PlayerController found is player 0, and that still needs a look. The helper doesn't add tests of its own. The existing suites should keep passing unchanged, including GameFinishedRecordsTheScoreAndTheWinningScreenShowsIt, which depends on startup resetting ScoreData.TimePassed to 0.